The shared UI library's members were renamed. List controllers now expose their item container under a different name. Buttons and list items expose their touch component under a different name. Sprite rectangles now use lower-case `size`. The daily rank panel still uses the old names, so the project no longer compiles. The panel needs to build against the current UI API with exactly the same behaviour as before: drag-cancels-press on rows, row taps opening profiles, the divider row and its text-width layout, and the join, achieve, exit and customize buttons.

The daily rank panel drives a portrait list through `dailyRankList.container`. It uses that container to subscribe `OnContainerItemRemoved` to `delegateOnChildRemoved`, to add rank rows and the divider row, and to call `RemoveAll`. When the list starts moving, it calls `touchableObject.NotifyUp` on the last row that got a touch-down. It wires its four buttons through `touchableObject.SetClickEvent`. To size the divider line and its end caps, it reads `rectangle.Size.x` from the divider sprites. All of these members have been renamed in the UI library: `mContainer`, `touchable`, and `rectangle.size`. The old names no longer resolve, so the file fails to build.

This is a rename-only migration. I want each call site pointed at its new member and nothing else touched. The container is still reached through the list controller. The touch component is still reached through the item or button. The width arithmetic around `num`, `num2` and `num3` stays as it is. That includes the 1.5 scale on the line and the 7-unit offset for the caps. I don't want to add helpers or cache the container, because the other panels being migrated at the same time keep the same direct style. Matching them keeps the codebase uniform.

One small adjustment is in the row touch handlers. The anonymous methods passed to `SetDownEvent` and `SetClickEvent` are written as bare `delegate { ... }`. A parameterless anonymous method converts to any delegate type, whatever that type's parameters are, provided none of them is an `out` parameter. If the touch component now has more than one overload of these setters, the bare form could become ambiguous. Another panel passes `SetDownEvent` a lambda that returns `true`, which hints that such an overload exists. Writing `delegate() { ... }` pins the handlers to a parameterless signature and probably resolves cleanly to the `Action` form. The bodies are unchanged: the down handler records `invokeDailyRankItem`, and the click handler opens either the player's own profile or another player's profile dialog.

There are a few edge cases to keep intact. The drag-start handler must still null-check `invokeDailyRankItem` before calling `NotifyUp`, because a scroll can start before any row has been pressed. The `OnRankEnd` subscription and its matching removal in `OnDestroy` stay as they are. `RemoveDailyRankItems` must still clear the local list and the container together, so that no stale references survive. The divider row still gets the `Lantevan2D/TransColorZGreater` shader before it is added, so that it draws against the list's depth like the rank rows.

Other views hit by the same renames need updating alongside this one. The club member panel and the push dialog are among them. They also touch `Camera2D.Instance`, `IsTouchEnable`, `itemCount`, `closeIndex` and the glory view's `gloryID`. This panel only needs the container, touchable and rectangle-size renames. I should still search the rest of the project for lingering uses of `.container`, `.touchableObject` and `.Size` on rectangles.

For verification, the baseline check is that the project compiles. Beyond that, a test or manual run should confirm four things. Pressing a rank row and then dragging the list releases that row without firing its click. Tapping the player's own highlighted row opens their own profile, and tapping another row opens that player's dialog. The divider line scales with the measured text width, and its caps sit just outside it. Each of the join, achieve, exit and customize buttons still invokes the action it was given.